When a prepayment is added, the site's own log records the visitor's IIS session ID in plain text. The session ID should no longer appear in that log. A regression test should prove this using the session cookie the browser actually holds.

In AddPrepayment, the success path writes "IIS SessionID :" followed by HttpContext.Current.Session.SessionID through Logger.WriteLog. I'll keep the line so the log layout stays familiar, but replace the value with a fixed placeholder. The test helper Browser creates its HttpClient with a CookieContainer built inline, so a test can't see which session cookie the site issued. I'll hold the container in a field. A field initializer can't refer to another instance field, so the client is now built in a constructor.

I'll add a SessionCookie property that reads ASP.NET_SessionId for the site URI. If that cookie is missing, the lookup probably throws, which still fails the test loudly. I'll also add a static SiteLog helper that reads the file named by the SOLSARA_SITE_LOG variable. It opens with FileShare.ReadWrite because the running site probably keeps the log open. The prepayment test then asserts that the real cookie value is absent from the site log. That is more direct than searching for the "SessionID" label, which stays in the log anyway.